When a Dumper is not disposed and the garbage collector finalizes it, the finalizer still flushes and closes the output writer. The writer may already have been finalized or collected by then, so this can fail. Finalization should not touch the writer; only an explicit Dispose should flush and close it.

Right now the finalizer ~Dumper calls the public Dispose(), so the same cleanup runs in both paths. When m_CloseFile is set and m_OutputFile is not null, that cleanup calls Flush and Close on m_OutputFile. During finalization the order among unreachable objects is not defined, so the writer and the stream under it may already be finalized. Touching a managed member there is wrong. The existing comment even claims that a second Dispose from the finalizer does nothing, but that only holds if Dispose ran first.

I'll use the usual pattern. A private Dispose(bool disposing) does the work, and the flush and close happen only when disposing is true. The public Dispose keeps calling GC.SuppressFinalize and then calls Dispose(true). The finalizer calls Dispose(false). Clearing the writer afterwards still makes a repeated Dispose a no-op. The comment needs updating to match. A test should check that Dispose closes the file and that a second Dispose does not throw.